The generated response models, including DeleteConsentResponse, MPBase64Response and ActivateAccountResponse, type their required status field as a model called Status. That name is too generic and can clash with other types. The status type should carry a clear, service-specific name across all models that use it, without changing the JSON they serialize.

DeleteConsentResponse currently takes a Status in its constructor and exposes a Status property of type Status. The constructor throws when status is null because the field is required. A property and its type that share the same simple name are legal in C#, but they are confusing. The generic name can also collide with other Status types in the namespace, and more card-related models, such as a new PIN status type with its own nested StatusEnum, are coming. I am renaming the type to NfdsStatus.

I keep the property name Status and the DataMember name "status". That way the JSON contract and callers' property access stay the same, and only the declared type changes. I am not renaming the property, since that would break callers' property access. The same type swap has to happen in MPBase64Response, ActivateAccountResponse and probably other responses, and the Status model class itself needs to be renamed. Equality and hash code logic that touches Status still needs a look. A test should round-trip JSON with a "status" object through DeleteConsentResponse and check that passing a null status still throws.